Loading a page in SysPageController fails when the page has no LayoutId or its layout record cannot be found. Such a page should still return its enabled widgets, with an empty node list rather than an error, so pages without a layout stay usable.

Right now the method looks up the layout with _iPageLayoutRepo.GetQuery().ById(entity.LayoutId) and passes pageLayout.Layout straight to JsonSerializer.Deserialize. If the page has no LayoutId, or the id points to a layout that no longer exists, pageLayout is probably null and the property access throws. The existing comment already admits this. So a page with no layout cannot be loaded at all, even though its widgets are fine.

The smallest fix is to treat a missing layout, or a null Layout string, as "[]" by combining a null-conditional with a coalesce. The deserialization then yields an empty list, and widgets are returned as before. I'd rather do this than return null for the whole page, because the widgets are still useful. I will update the comment to match. A layout holding invalid JSON still throws, and I leave that as it is. Tests should cover a page with no LayoutId, a LayoutId with no matching layout, and a layout whose Layout is null. Each should return the enabled widgets and an empty nodes list.